When I type non-numeric text such as "abc" into the Rx or Tx frequency box of the conventional channel editor and tab away, the field should go back to the last committed frequency. Done should then save the channel with that frequency, not with garbage or a spurious range error.

Today txtRxFreq_Leave and txtTxFreq_Leave are wired to the Leave event. In WinForms, Leave fires before Validating, so the range check and the switch to manual entry read the raw text before EnterFreq, which probably runs from Validating, has either committed the value or put the previous one back. VB6 ran Validate before LostFocus, and the handlers were written for that order. I could reorder the logic inside the handlers, or call EnterFreq from them. Moving both handlers to Validated is simpler: Validated follows Validating, just as LostFocus followed Validate. Everything else stays as written, and the manual-entry switch still happens every time the field is left.

I'll add a test on the DTX-445-O. It types "abc" into Rx and moves the focus to Tx, then types "abc" into Tx and moves the focus to cmbTxScc. It asserts that both boxes read 460.00000, clicks Done, and checks that row 0 begins "Rx: 460.00000, 00 None, |Tx: 460.00000".